The enemies' "Idle" utility AI in the scene builder has no default action, so when an enemy's turn comes it has nothing to pick. Enemies should stand guard instead: sometimes go on overwatch, otherwise just pass the turn. Enemy turns in battle tests would then behave predictably.

Every prefab built in Enemies() shares one UtilityAI named "Idle", and right now it carries nothing but that name. There are no qualifiers and no defaultAction, so the Apex AI has nothing to choose. Whether an enemy turn then stalls or quietly does nothing is probably up to the battle code, and I still need to check that. The battle tests now start story battles on the wider 18-cell maps, with an enemy placed 15 cells out, beyond its range of fire. So I want the enemies to act in a defined, harmless way. Setting defaultAction to a Defend action does that without adding any qualifiers. I am assuming Defend is the existing action that sometimes goes on overwatch and otherwise passes the turn, and I need to confirm that.

A full scoring setup with move and shoot qualifiers would make the enemies noisy and harder to pin down in tests. A bare default keeps them idling, as the header comment says they should. I am updating that comment so it names the guard behaviour. Since every enemy and boss shares this one instance, a single change covers them all. A test should start a fixed battle, end the player's turn, and check that the enemies neither move nor attack, and that control comes back to the squad. Given the Random.InitState seed, it could also check whether overwatch was set.